Every test in the job test class carries a numbered prefix such as Job01_ or Job14_ that points back to a numbered list of jobs. That numbering is a bookkeeping detail. It makes the names harder to read, and it goes stale as soon as jobs are added, split or reordered. Two tests already share Job06_. The test names, and the class summary that talks about "the list of jobs", should describe only the behaviour each test checks. The tests' content and coverage stay exactly as they are.

Right now each fact in JobTests is named with a JobNN_ prefix followed by a readable description, for example Job01_BootKeepsTheAudioManagerAndGoesToTheMainMenuWithMusic or Job15_PauseResumeRetryHome. The class summary says there is one test for each job "in the list of jobs". Both the prefix and the summary tie the tests to an external numbered list. Nothing in the bodies uses that list. The bodies drive the game through GameTest helpers like Do, StartLevel, Find and Text, and they assert on scenes, texts and recorded Android calls.

The numbering is a problem because it encodes order and identity, and the test runner doesn't need either. Xunit doesn't run facts in name order in any way these tests rely on; each test sets up its own state, for instance with StartLevel or a sequence of taps. The numbers also already break down: Job06_ covers both AnUnlockedAircraftGoesOnWithAnInterstitial and ALockedAircraftGoesOnOnlyWhenTheVideoWasWatched. Inserting a job between two existing ones would mean renumbering everything after it or inventing suffixes. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader uses.

I could keep the prefixes and fix the duplicate by renumbering, or move the job number into a trait or attribute. Renumbering keeps the underlying coupling. A trait would still need someone to maintain the numbered list, and no code here reads it. The simplest honest fix is to strip the prefix and let the descriptive remainder stand alone. I'll also reword the summary to "one test for each of the game's jobs", so it no longer refers to a list.

The main edge case is name collisions once the prefix is gone. Two methods could become identical if they differed only by number. The two Job06_ tests already have distinct remainders, and scanning the rest I see no clashes, so the class should still compile with unique method names. I need to check the whole class, including any facts further down past Job18_UnlocksOutlastARestart, and strip their prefixes the same way so the naming stays consistent. Helpers such as Route and StartLevel come from the test base or the class itself and aren't affected.

Nothing else in the project should reference these method names directly, because Xunit discovers facts by attribute. Still, anything that filters tests by fully qualified name, like CI scripts or local filter strings, would need a look. Those filters could match "Job" prefixes and would silently select nothing after the rename. Since this is the only code file changing, I expect no production code is involved.

The tests themselves are what must stay pinned down. Every assertion, for example the Main scene at boot, the exact AndroidJavaObject.calls sequence for the menu buttons, the wraparound to Cur_AirPlane_Index 2, and the level-3 title text, keeps its current body. After the rename the same set of facts should be discovered and should pass as before. The only observable difference should be in the reported test names. Comparing the discovered test count before and after is a cheap way to confirm that no fact went missing or got duplicated.